Formulas for payment method, discount method and other fees accept 总价 as the variable for the total price. Users who also write commission formulas are used to writing 总金额 there for the same value. When they type 总金额 in these page formulas, the formula does not evaluate as intended. 总金额 should be accepted here as a synonym for 总价, and the class documentation should say so.

The formula evaluator first replaces 合计金额 with the computed total in parentheses. It then substitutes each name from moneyNames, longest first, so that 降价 does not eat part of 感性降价. 总金额 is not one of the recognised names, so it stays in the expression as unknown text. The simplest fix is to rewrite 总金额 to 总价 in the expression right after the 合计金额 substitution and before the name loop. That way the existing 总价 slot in formulaParams is used, and I don't have to add a new entry to moneyNames or shift the v[] indices, which the total computation relies on by position.

Order matters. 合计金额 is replaced first, and 总金额 is not a substring of any other listed name I know of, so the alias rewrite should not corrupt other tokens. Still, I should check moneyNames for anything that contains 总金额. The class summary comment needs updating to mention the alias. A test should check that a formula using 总金额 gives the same result as the same formula using 总价, and that 合计金额 still resolves to the computed total.